The resize handlers that keep width and height in proportion use locals named num and num2. Those names hide what each value is: the capped height or width the user typed, and the ratio used to scale the other side. Anyone checking the 10800 cap or the refit for very wide or very tall pictures has to decode them first. The locals should get names that say what they hold, and the resize behaviour must stay exactly as it is. Other files in the project are getting the same kind of cleanup.

In the height handler, the text box value is parsed into num and clamped to between 1 and 10800. num2 is num divided by srcHeight. Width is num2 times srcWidth, truncated and kept at least 1. If that width goes over 10800, num2 is reset to 10800 divided by srcWidth, height is recomputed from it, and width is pinned at 10800. The width handler mirrors this with the roles swapped. In both handlers num2 means the scale factor, first from the typed value and then from the cap, and num is the clamped typed value. So I rename them to height or width, and to scale. The comments already describe the example of a 2000x1000 source at height 6000 refitting to 10800x5400, and with clearer names the code reads the same way the comments do.

I considered pulling the clamp and refit into a shared helper, since the two handlers are near mirrors. That would change structure, though, and it would risk mixing up the width and height roles. This task is only about naming, so I keep each handler as it is. I also leave the repeated 10800 literal alone. I make sure the new names do not clash with the destWidth, destHeight, srcWidth and srcHeight fields. They do not, because height and width are distinct names.

Nothing outside these handlers should need to change, because only locals are renamed. A test should still pin down the existing behaviour: entering height 6000 on a 2000x1000 source gives 10800x5400, entering 0 clamps to 1, and a mirrored case in the width handler refits height to the cap.